The managers code raises compiler and analyzer noise from redundant constructs, such as needless casts, a member modifier that may not be needed, and throwaway temporaries. We want that cleaned up so real warnings stand out, with runtime behaviour left exactly as it is.

In Init, the timer manager reads "timeSinceStartup" and "scaledTimeStartup" with PlayerPrefs.GetInt and casts each result to float before storing it in _timeSinceFirstStartup and _gameplayTime. An int converts implicitly to float, so the cast adds nothing, and dropping it gives the same value. Update is declared with the new modifier. I think that only makes sense if an accessible base member with that name exists. It probably doesn't, which would make the compiler warn that nothing is hidden. I still need to check the base class: if it does expose an accessible Update, taking away new would trade one warning for another. Unity finds Update by name whatever its modifiers, so the per-frame saving of the timers keeps running.

The same pass applies to the achievements manager. There, locals that are assigned and then returned or copied straight away get inlined, and the LINQ queries stay as they are. A test should confirm that stored timer values load unchanged after startup and that the periodic saves in Update still happen.